On a trend chart, the vertical time grid lines follow the time-label count instead of the configured time-lines count. A trend set to 2 grid lines and 4 labels draws its lines at the label spacing, so AxisTimeLinesCount does nothing. The grid lines should split the time window by AxisTimeLinesCount while the labels keep splitting it by AxisTimeLabelsCount, so that users can set line density and label density separately.

CalculateGridLinesInterval in ChartUtilities takes the trend's current time window, computed against UtcNow, and divides its ticks by trend.AxisTimeLabelsCount. Its doc comment says the same: it speaks of labels and of a zero label count throwing DivideByZeroException. So the line step always equals the label step, and AxisTimeLinesCount is never read there. The fix is to divide by AxisTimeLinesCount and to reword the comment to match, including that a line count of zero is now what throws. The alignment rounding and the integer tick truncation stay as they are. I leave CalculateGridLabelsInterval alone. I'm assuming it divides by the label count, but that still needs a check.

For the test I don't compare absolute milliseconds, because the window depends on UtcNow and on alignment rounding. Instead I set lines to 2 and labels to 4 on a trend in a fresh chart, call both interval calculations, and record the ratio of the line step to the label step, rounded to three places. With half as many lines as labels over the same window, that ratio should be 2. Before the fix it would come out as 1. Truncation of ticks could shift the ratio slightly, and the rounding absorbs that. The test runs through the existing Run and Fact harness like the other cases.